Only FB_Select has the menu spawn point that switches on the scene's camera and clears the flag that chose the menu. The save, load, manual and character-show scenes lack it. After closing one of these menus and returning home, opening Free Battle should still reach FB_Select with its own camera active.

FB_Select builds its spawn points inline. A loop over -10 and 0 creates a "PlayerPos_" object carrying n_Scene_Field_PlayerPos_FBSelect with SceneField_PlayerSpawn_No_local set. At the menus' number, that component turns on the scene camera and clears the choosing flag. The other menu scenes build their camera and controller but no spawn point. So nothing clears the flag there, and that probably leaves the home state wrong for the next menu, such as Free Battle. I'll pull the object into a small MenuSpawn helper that defaults to -10. FB_Select calls it for -10 and 0, and the manual top, manual pages, save, load and character-show scenes call it with the default.

Order matters in one place. The character-show menu's Start reads the open flag that the spawn point clears, so that scene adds its spawn point after the menu. The other scenes' controllers still need a look for the same dependency. The close-menu test should go on from home: click Free Battle, land in FB_Select, find MainCamera disabled because the spawn point switched to FB_Select's camera, and see no engine errors.